When a player first starts on a world whose map was saved by an older format (version 6), a hand-placed pin that the world's record stores without a source is not applied to the player's own copy as it should be. The player's copy, which still carries its source, seems to win, so their pin does not end up matching the world's record. At first start, the player's hand-placed pin should be rewritten once to match what the world's record says, with a log line reporting how many were written, so the two maps agree.

In the sync routine, after `Watch()`, the code pushes first and pulls second. If `everything` is set or we are not yet `_synced`, it marks itself synced and sends the whole `PersonalMap.Store` through `PinNetwork.Push(PersonalMap.Store, true)`; otherwise it calls `PushChanges()`. Only after that does it call `Pull(everything)`, followed by `Compare()` when asked. On a first start, then, the server has already received the player's whole personal map by the time we ask for its pins.

That order is the cause. The reply to the pull probably contains the player's own just-pushed copy of each pin next to whatever the world's map recorded. A format 6 world record holds the hand-placed pin with an empty source, while the player's format 7 store has the same pin with "rock4_copper". Both snap to the same place, so the reply holds two versions of one pin. If the player's copy happens to come after the record, it overrides it and the record is never written back. The outcome depends on where the pins fall in the reply, which is the wrong thing for it to depend on.

I will move `Pull(everything)` up so it runs before either push, with a comment explaining that asking first means the reply is the server's own record alone. I could filter the player's own copies out of the reply instead, but telling the server's record apart from an echo of our own push is fragile. Asking before we send anything avoids the problem. `Compare()` still runs last and keeps its `compare` condition. The pull moves ahead of `PushChanges()` as well, so incremental syncs also pull before they push. I think that is harmless, but the incremental path still needs a look to confirm.

For the test, the helpers that write old stores need two new knobs: the source string written for format 3 and later, and an x offset added to each pin's position. Both default to the old values ("rock4_copper" and 0) so existing tests behave exactly as before. The new test builds a format 6 world file in saves/worlds with an empty source, offset by -0.008 so it sits a hair west of the player's copy. The comment's point is that the player's copy, if it were in the reply, would come last and win. Next to it goes the player's format 7 personal store, carrying the source.

After `Boot.Game(root)`, the test should check two things. The output must contain "Wrote 1 hand-placed marker(s)", which shows one marker was rewritten. The single pin in `ClientPins.All` must carry the key `PinKey(42L, Spot, "")`, with the record's empty source and snapped to `Spot`. Using `Single()` also catches a duplicate pin left behind by the merge.